The base metaclass for pretty-printer nodes is nested inside TCustomPP as `wu`, and its parent class reference is `hxx`. These names say nothing about what they are, so anyone reading or extending a PP metaclass cannot tell what it derives from. Give both meaningful, descriptive names everywhere.

Today TLzPlsql_SqlStmtPPClass derives from TCustomPP.wu and, in its constructor, sets FInstanceTypeHandle to TLzPlsql_SqlStmtPP's type handle and FClassParent to TCustomPP.wu.hxx. Every other PP metaclass follows the same pattern: TMssqlSetPP.Meta, TDb2CaseStmtPP.MetaClass, TMssqlGoPP.MetaClass, the ClassRef types and others. Nothing is broken in behaviour. The problem is that `wu` and `hxx` are opaque, which makes these classes hard to follow. I'm renaming the nested type to CustomPPMeta and the static parent reference to CustomPPClass. That matches what they do: a metaclass for TCustomPP, and the class-parent value its descendants point at.

The rename has to reach every subclass declaration and every FClassParent assignment across the PP files at once, or the build fails. The members being overridden, such as __n44d8890f883820620ec58307, keep their names, so I only touch the base type and the field. A compile of the whole solution is the real check. A small test could assert that Instance.FClassParent is still the same object as TCustomPP.CustomPPMeta.CustomPPClass.